When searching Archivo records with filters, the pagination total is wrong. TotalRowCount reports how many Archivo rows exist in total, not how many match the search. A filter on Tema, Titulo or EstaHabilitado still yields a page count and "X results" figure based on the whole table. Screens then show phantom pages and misleading totals. The total should reflect exactly the rows the same search would return across all pages. The Imagen, Ubicacion, Restrictor, Persona and Usuario searches have the same flaw and need the same fix.

The paged search for Archivo works in two steps. It first runs the search with the caller's filter criteria to fill the current page. It then creates a second stored-procedure command for CSP_CMS_ARCH_Count and hands it to DbReader.GetUInt32 to fill pobjPagInfo.TotalRowCount. That second command is built bare, with no parameters at all. Whatever the count procedure does with no arguments, it cannot know which Tema, Titulo or Usuario the caller asked for. So the total is probably the row count of the whole table, and the page math drifts from the real result set whenever any filter is active.

The fix is to give the count command the same filter inputs the search uses. The filterable members on pobjI are Tema, UbicacionArchivo, TamanoKiloBytes, Titulo, Descripcion, EstaHabilitado and Usuario. I'll follow the convention the rest of the data layer already uses. When Use_X is set and IsNull_X is false, the value goes in with DbReader.AddParameter under the name pX. Otherwise DbReader.AddNullParameter sends pX as null, so the procedure sees every parameter on every call. The two entity references, Tema and Usuario, pass their .ID with no comparison type. The scalar fields pass the value with ParameterDirection.Input and their ComparisonType_X, so a "contains" on Titulo counts the same way the search filters it.

I could instead count the rows returned by the search itself. But that only sees the current page, so it is useless for paging. I could also drop the second round-trip and have the search procedure return the total. That would change the stored procedure contract for every entity. Mirroring the parameter list keeps the change local and matches what I'm doing in the sibling classes: Imagen, Ubicacion, Restrictor, Persona and the Usuario accessor behind SP_COUNT. The Persona accessor carries a comment saying the count runs with no filter parameters, and I'll reword it to say the count uses the same filters and returns the matching rows.

A few edge cases. If Use_X is true but IsNull_X is also true, the count gets a null parameter, just as if the filter were unused. The count then follows whatever the procedure does with null, and that should match how the search treats it. I still need to confirm that CSP_CMS_ARCH_Count actually declares pTema through pUsuario with matching types and applies them the same way as the search procedure. If it doesn't, the database side has to change too, and the parameter names must match exactly. TotalRowCount should still be filled when the page comes back empty.

A test should seed Archivo rows where only a subset matches a filter, say EstaHabilitado false or one Tema, and use a page size smaller than the match count. TotalRowCount must equal the number of matching rows, not the table size or the page size. With no filters set, the total should equal all rows. With a filter that matches nothing, it should be zero. A text filter with a non-equality ComparisonType, such as on Titulo, should count the same rows the search returns.